The extended IQC barcode inspection class in the melvinor.mes.dal namespace still depends on the zaltetro.model.mes namespace and several framework and ORM namespaces it no longer needs. Its base type should resolve without the external model namespace, so this data-access layer stops being tied to that model assembly and builds cleanly.

WmBarcodeIQCInspectEx currently derives from the fully qualified zaltetro.model.mes.WmBarcodeIQCInspect<WmBarcodeIQCInspectEx>. It also imports ga.framework, ga.gaorm, ga.dbaccess and zaltetro.model.mes. I want the generic base to be found through the melvinor.mes.dal namespace, so I reference it as the unqualified WmBarcodeIQCInspect<WmBarcodeIQCInspectEx> and drop those usings. I could keep the using and only shorten the name, but that would still tie the DAL to the old model namespace, though the name would not be ambiguous, since a base with the same name in melvinor.mes.dal would be found before the imported one. Removing the using avoids that tie.

The other imports probably served only the old base or generated members. I still need to check that nothing left in the class body uses types from ga.framework, ga.gaorm or ga.dbaccess. The base type probably has to exist in, or be visible to, melvinor.mes.dal through the other files in this change, and that needs confirming. A build is the main check. It should show that the [Cache], [DataContract] and [Serializable] attributes still apply, and that serialization and caching of WmBarcodeIQCInspectEx still work against the new base.